The per-version ad flags in the remote config ("AdColony", "Bead", "Banner") must be "True" or "False" strings today. Any other text, or a real boolean, either throws and ends the startup coroutine before initialization finishes, or is not read at all. A malformed value should simply leave that flag at its current setting, and a real boolean should be honoured.

Right now each key is read with bool.Parse on versionDict[key] as string. bool.Parse accepts only "True" or "False" in any case and throws on anything else. The existing comment already says the throw ends this coroutine before m_init is set, so one bad config entry stalls startup. There is a second problem: if the parser hands back an actual boolean rather than a string, the "as string" cast gives null, and parsing null throws as well. So a config that looks perfectly valid still breaks startup.

I'll switch each key to bool.TryParse on System.Convert.ToString of the value. A real true or false then becomes "True" or "False" and parses, and anything unreadable leaves the existing GameData flag untouched, which matches how a missing key behaves. I'd rather do that than wrap the block in a try/catch, because then one bad key would skip the keys after it. A test should pin down four things for each key: string "false" in any case, a boolean true, a null value and text like "yes". It should also check that the coroutine still goes on to set m_init.